When a reload of one of the form's grids fails, for example because the database call throws, the form stops behaving afterwards. The loading flag stays set, so the grid event handlers keep treating every later action as part of a load that never finished. Focus changes and detail refreshes no longer happen until the form is reopened. Both the main list reload (from Sp_Get_Sto_Torberel_v1) and the distribution/printed loads in FillData are affected. After a failed load, the form should recover fully once the next load succeeds, and the error itself should still reach the user.

Both loading routines in this form follow the same pattern. They set isLoading to true, remember the focused row handle, fill the data set through DBRes, rebind the grid, put focus back, and only at the very end set isLoading to false. The first routine reloads the main list from Sp_Get_Sto_Torberel_v1 into tableName and clamps the saved focus to the last row if the list has shrunk. FillData binds four parameters, fills "Tugeelt", restores focus on distributionView, then fills "Monthly" and "Daily" from Sp_Get_Sto_Tugeelt_Printed for the printed grids. After that it calls LoadDetails.

The weakness is that resetting the flag is just the last statement. Anything that throws before it leaves isLoading stuck at true. That includes DBRes.Fill on a connection or procedure error, and Convert.ToDateTime on an edit value it cannot convert. The comments describe the flag as what the handlers rely on, so the handlers probably return early while it is true. One failed refresh then silently disables them for the rest of the form's life. That is worse than the original error, because nothing tells the user why the form has gone dead.

The simplest fix that matches the intent is try/finally around the body of each routine, with isLoading = false in the finally. I don't want to add a catch here. Swallowing the exception, or showing a message from inside these methods, would change how errors reach the caller and whatever already reports them. The aim is only that the flag is restored whatever happens. Resetting the flag in a catch and rethrowing would work too, but finally says the same thing more plainly and also covers an early return if one is ever added. In FillData I move the read of distributionView.FocusedRowHandle inside the try with everything else. LoadDetails stays after the finally, so it still runs with the flag cleared on success. On failure it is skipped because the exception propagates, which seems right: there is no fresh distribution data to load details for.

There are a few edge cases to keep in mind. FillData makes three separate fills. If the second or third one throws, the distribution grid has already been rebound and refocused while the printed grids not yet refilled keep their old contents. That partial state is acceptable as long as the flag is cleared and the next refresh replaces everything. I also need to check how DBRes.AddParam accumulates parameters. If it only clears them on a successful Fill, a failure part way could leave stale @BegDate/@EndDate entries that break the next call. That still needs a look in DBRes rather than being assumed either way. The focus-clamp logic itself does not change: a handle of -1 or below still leaves focus to the grid, and a handle past the end still goes to RowCount - 1.

Nothing outside these two methods has to change for this. The handlers keep checking isLoading as they do now. Callers already see the exception exactly as before, since it is still thrown, just after the flag is reset.

A test should force a load to fail and then check that the form recovers. For example, it could make the distribution procedure or a date value throw, trigger the refresh, and assert the exception surfaces. Then it should restore the condition, refresh again, and assert that the grid shows the rows, focus is restored, and a focus change on the view drives the details again. That last step proves isLoading is false. The same check applies to the main list reload.